The node properties code still depends on the old Aardvark demo, BaseLib, DataLib and FixIntLib libraries, and it uses their node-type enums to tell whether a node is the main node. We want the A2B node properties to identify the main node through the project's own node-type enum and drop those external dependencies. Main-node pin handling on the GUI and SPI interfaces should behave exactly as it does today.

Today the pin-assignment logic checks `nNode.eType == ADI_A2B_NODETYPE.ADI_A2B_NODETYPE_MAIN`. On the GUI interface that check forces SCL and SDA to `FUNC_I2C`. On the SPI interface it pins MISO and the other SPI pins, plus ADR1, as slave functions. A sibling file compares against `A2BNodeDevicesEnum.A2BMASTER_NODE` instead. So the notion of "main node" comes from whichever external library a file happens to import, and that keeps us tied to AardvarkUSBI2SA2BAnalyzerDemo, BaseLib, DataLib and FixIntLib. I'll compare against `RALDAREN_A2B_NODE_TYPE.RALDAREN_A2B_MASTER` everywhere and drop those usings. I won't wrap the old enums in a mapping, because that would keep the dependency alive.

The main risk is that `nNode.eType` has to be typed as the new enum, or the comparison won't compile. Other files probably still assign `eType` from the old enums and need a look. The tests should check that a main node on "GUI" still gets I2C on SCL and SDA. They should also check that on "SPI" the SPI pins and ADR1 stay slave pins with ADR1 not recomputed, while a non-main node still goes through the normal register-driven path.